Saving an account group with Save And New on the Account Groups Head form does not work reliably, while Save And Close does. The second and later groups entered in the same session may not be stored properly, and the form may not reset cleanly for the next entry. Both buttons should save each group under its chosen parent (for example, a group under Liabilities takes its Cr side), and the form should come back ready for the next entry.

Before filling the text boxes, the save path clears the binding source's filter and then calls AccountGroupHeadBindingSource.AddNew(). The comment there already notes that Mono's CurrencyManager can keep a stale position. I suspect the same happens after AddNew: the position does not always move to the new row, so GroupNameTextBox, GrupUnderTextBox and GroupActTextBox write into whichever row is current, not the new one. Rather than trusting AddNew to move the cursor, I'll take the object it returns, look it up with IndexOf, and set Position to that index. This is explicit and should behave the same on .NET, where AddNew normally moves the position already.

The second problem is the reset. Each branch ends with Me.Controls.Clear(), then InitializeComponent() and AccountGroupFrm_Load. Controls.Clear only removes controls; it does not dispose them. The old ComboBox1 probably keeps its bindings or handlers alive and clashes with the newly created one. The clean fix is to dispose ComboBox1 in all three branches before clearing. A broader change to how the form reinitialises would touch more than I need. The B13 test should save the first group with Save And Close and the rest with Save And New, all under Liabilities, and still expect the "Saved" message.